The wall editor now needs to use types from the `hx` namespace. Once that namespace is imported, the load renderers it registers are probably ambiguous by simple name, and the editor stops compiling. The editor should build with `hx` imported and still register exactly the same renderers, in the same order. Otherwise point, linear and linear-area loads would render differently.

Right now `WallEditor` fills `CoreRenderers` with a fixed sequence. That sequence includes `PointLoadRenderer`, `LinearLoadRenderer` and `LinearAreaLoadRenderer`, each referenced by its simple name. These probably resolve to the types in `App.Contours`. I'm adding `using hx;` because the editor now needs something from there. `hx` probably declares types with the same three names, which would make those references ambiguous. I could write alias directives at the top of the file. I prefer to qualify the three construction sites as `global::App.Contours.*`. That keeps the fix where the ambiguity is. The `global::` prefix also stops `App` from being resolved relative to the enclosing `MeldaZa...` namespaces.

I still need to check whether any other renderer in the list, such as `DiagramRenderer` or `ContourLegendRenderer`, also collides with something in `hx`. The compiler will flag any that do. Other files that import both namespaces may need the same treatment. A test should confirm that `CoreRenderers` keeps the same concrete types in the same order, and specifically that the three load renderers are the `App.Contours` ones and not the `hx` ones.